A live-events group that holds an event of a type the game does not recognise builds and tears down cleanly, but nothing confirms that tapping the buttons of its known events still opens their tabs. The group's other events should stay usable, and a test should prove it.

The test for a group with an unknown event type currently gives SetEvents a "RACE" event and a "VERSUS" event on a MultiLiveEventsTileHandler. It then toggles the search state and calls HandleDestroy. That only checks that construction and destruction do not throw. A player would more likely hit a failure in between: tapping the button of the remaining known event and finding that its tile never becomes active, perhaps because the skipped unknown entry leaves button and tile indices out of step. I want the test to pin that down rather than assume it.

So I will tap the first LiveEventButtonHandler under buttonsContainer and assert that the first LiveEventsTileHandler under tileContainer is active. I will also update the comment above the test to mention opening tabs. If the handler mismatches buttons and tiles when an event is skipped, this test should fail. In that case the handler needs a closer look, not a looser assertion.